The filter that keeps only spaces with nothing underneath them is wrong. It checks whether the current space sits inside or below other spaces, when it should check whether another space on its own storey, or on the storey directly below, contains its location. The result is that the wrong set of spaces is kept.

Right now, for each space I take its single-point location `pt`. I keep the space only if no other space `x` satisfies `IsInsideOrBelowRoom(space, StoreyUtils.GetStorey(x), pt)`. That tests the candidate space against the other space's storey, which answers "does something sit above me", not "does something lie under me". The comment describes stacking "at its storey or lower", but the call never looks at the other space's geometry at the candidate's storey.

I plan to flip the roles. I pass the other space `x` together with the candidate's storey to `IsInsideOrAboveRoom`. That way the question becomes whether `x` contains `pt` and sits on the same storey or the one directly below. I still need to check that `IsInsideOrAboveRoom` treats "above" as at most one storey, as the new comment claims. `Value` still throws for spaces without a point location, and that behaviour stays. A test should build two spaces stacked on consecutive storeys at the same point and confirm that only the lower one is kept. A second test should place one space on the same storey containing another's point and confirm that the contained space is dropped.